When saving the detail rows of a Honorarios (fees) document, a failed insert of an earlier row is lost, because each later row's result replaces it. The overall save result should report failure whenever any detail row fails to insert. Otherwise the caller may treat a partial save as complete.

The loop over TablaDetalle.Rows calls LlenaDetalle for each row. It then assigns the boolean result of Sql.Graba straight into Error. Error therefore ends up holding only the last row's outcome. If row 2 of 5 fails and row 5 succeeds, the method reports success even though a detail line is missing. I want Error to accumulate the results: it stays true only while every insert succeeds.

I'll combine the new result with the existing value, Sql.Graba(...) && Error. I'm putting the call on the left on purpose. If I wrote Error && Sql.Graba(...), short-circuiting would skip inserting every row after the first failure, and I don't want to change that behaviour here. Ult.GrabaUltimaCta also still runs for each row.

This only works if Error is true before the loop starts. I still need to check where Error is set earlier in this method, because the header save probably assigns it.

A test should make a middle row fail and a later row succeed, then check that the final result is false and that the later rows were still attempted.